The tutorial cones don't shatter into particles when the runner's boots hit them, unlike regular obstacles, which show broken particles on impact. The tutorial should show the same break effect, so new players see the game's real collision feedback from the start.

The regular obstacle builder gives each obstacle three components: ObstacleCollision targeting the "Boots" tag, ObstacleEvade, and ObstacleFX with brokenParticles built by Particles("BrokenParticles", 1f). The tutorial loop that makes the two cones at x 20 and 36 copies only the first two of these by hand. That leaves the cones without ObstacleFX, so hitting one never plays the break particles. The cause is duplicated wiring that has drifted apart, not a missing feature.

I could add the missing ObstacleFX line to the tutorial loop, but that keeps two copies that can drift again. I'd rather pull the three Add calls into one small static helper, used by the obstacle builder and by each cone. Its layer and Box setup stay as they are, since the cones set their own sizes. The cones still aren't put on obstacleLayer, which is a separate question. A test or manual check should confirm that every tutorial cone now has ObstacleFX with brokenParticles assigned, and that regular obstacles still get all three components.